Several identifiers in the native particle effects component, and in the helpers it uses, still end in a "059" suffix. Examples are the prepared-pulse play routine, the prewarm routine, the quad triangle table and the public prewarm status fields, plus the cold-shot timing and shot-JIT helper classes. The suffix carries no meaning and makes the code harder to read and search. Anything that reads those public fields has to carry it too. I want these names to drop the suffix everywhere they are declared and used, with no change in behaviour: prewarm, play and timing must work exactly as they do now.

Today the component warms up every effect kind before it sets Ready. WarmNativePulses059 loops over the six kinds and calls PlayPreparedPulse059 directly, because Play refuses to run until Ready is true. The flight kind is attached to a hidden temporary object. After the loop it clears the pool, records whether cleanup succeeded, restores the seed and ClearCount, destroys the attachment and stores the elapsed time. If cleanup is incomplete or the kind count is not 6, it throws. The results go into the four public fields NativePulsePrewarmComplete059, NativePulsePrewarmCleanup059, NativePulsePrewarmKinds059 and NativePulsePrewarmMilliseconds059. The launch path and the flight spawn are timed through DraratixColdShot059.Clock and Add, and quad layers get OriginalQuadTriangles059.

None of this logic is wrong. The problem is only the names. The "059" suffix means nothing to a reader, and it leaks into public surface that other code has to spell out. The fix is a pure rename, with every body, condition and constant left exactly as it is. I could add unsuffixed aliases and keep the old names for a transition period. That would leave two names for the same state, and the duplicate prewarm fields could drift apart, so I rename in one step.

The rename has to cross files together. DraratixColdShot059 becomes DraratixColdShot in its defining file, and every caller moves with it. That includes the missile flight component's load, trail and effect timings under slots 10, 11 and 12, as well as slots 13 and 14 here. DraratixShotJit059 and OriginalSingleRound059 lose the suffix in the same pass, so no suffixed helper names remain. Any QA or diagnostics code that reads the public prewarm fields also has to switch to the new names; I still need to search for those readers. The compiler will catch every direct reference I miss.

The risky spots are the ones the compiler cannot see. The shot-JIT helper looks up shot methods by reflection. If its list holds method names as strings, for example the prepared-pulse routine, those strings have to be renamed too. Otherwise the lookup quietly finds nothing and the prewarm of entry points does less than before. The cold-shot class has a nested [Serializable] Shot type. I should check whether anything persists or compares data keyed on the outer type's name. If it does, renaming the class could change that output.

I leave the runtime GameObject name "Owned native source pulse prewarm attachment059" as it is. It is only a label on a temporary object that is destroyed in the finally block, and renaming it is not needed. I still want a quick search to confirm nothing looks that object up by its name. The comments that mention the routine by name get updated so they stay accurate.

To check the result, the project must compile with no suffixed references left apart from that label. At runtime, Start should still end with NativePulsePrewarmComplete and NativePulsePrewarmCleanup true and NativePulsePrewarmKinds equal to 6. The seed and ClearCount should match their values from before prewarm. A test should pin those values, and it should confirm that the cold-shot timing slots 10 to 14 still receive entries after a missile launch. Reflection-based JIT warming should report the same set of methods found as before the rename.